Several variable names in the PICkit3 code say the wrong thing. In the config-memory byte loop, a variable named like a memory size actually holds the byte width of one location. In the config packet builder, a variable named Checksum carries region lengths. Names should match what the values mean so readers don't misread the loop bounds or the packet fields.

In the loop that flattens Buffers.ConfigMemoryContents into per-byte entries, configMemorySize is set from Device.ConfigMemory.LocationSize. It is the number of bytes in one config location. It is not the size of the config region. It drives the inner loop count and the shift amount for each extracted byte. A reader can easily confuse it with ConfigMemory.Size, which the packet builder uses for the region length on some architectures. I'll rename it to configLocationSize and leave the arithmetic as it is, so the byte order and the addresses passed to memoryContents.Add stay the same.

The packet builder has the same problem. It reuses a variable called Checksum for the program-memory and config-memory lengths it sends. Renaming that goes with this change, along with a doc cref fix to PK3Control.StatusUpdated. Since behaviour shouldn't change, a test should pin down that the config bytes, and their order and addresses, are identical before and after the rename. A second test should check that GetConfigPacket still emits the same length fields at the same offsets.